When the user's service areas are collected, a region type ID can be wrongly skipped if its digits already appear inside another ID in the list. For example, "1" is skipped once "12" is present. Every distinct SPREGIONTYPE_ID should end up in the comma-separated list, so that region-based filtering covers all regions the user may access.

The loop walks the SERVERPART records allowed by the passport's CityAuthority. It builds serverPartRegionID as a comma-joined string of SPREGIONTYPE_ID values and appends an ID only when the string doesn't already contain it. That check is a plain substring match on the whole string. So an ID like 2 counts as present when 12 or 23 is already there, and it never gets added. Whatever later uses this list then silently leaves those regions out.

I'm keeping the string-based approach and making the match exact on element boundaries. I wrap both the accumulated list and the candidate ID in leading and trailing commas before checking Contains. That also handles the empty starting string and the first and last elements. A HashSet or List would be cleaner, but the value is consumed as a comma string, so this is the smallest fix. A test should give records with IDs such as 12 and then 1 (and 1 then 12) and check that both appear exactly once. It should also check that true duplicates are still collapsed.